The code that builds the "for only" / "for up to" messages in the goal solver keeps its own copy of the goal percentage, declared separately in two branches under the same name, instead of reading the goal value directly. These copies add nothing and make the branches harder to read. They also invite name clashes or drift if the method grows. I want the messages built straight from the goal's own percentage, with the message text, wording and number formatting unchanged, so this logic stays simple to maintain.

In the branch that handles a goal exceeded at the start or during the projection, the code declares a local `goalGDPercent` set to `m_Goals.GD`. It uses that local only to format the "Can maintain" and "Can reach" messages in `m_solution.MessageTwo`. The `else if (d2 > m_Goals.GD + (GDtolerance * 100))` branch declares another local with the same name, again from `m_Goals.GD`, just after calling `solver(SolveFor.K, ref m_Goals.Years, ...)`. It uses it once for the "You can maintain over" message. In both places the local is a plain copy taken right before use, so it carries no saved state.

My plan is to drop both locals and read `m_Goals.GD` inline in each message. In the second branch the copy is taken after the solver call, and only `m_Goals.Years` is reset between the copy and its use. Reading `m_Goals.GD` at the message line therefore gives the same value as today. One ordering detail matters here: the read now comes after `m_Goals.Years = orig_years`. That changes only `Years`, so the value of `GD` is the same. I also keep the format strings exactly as they are. That means "00.0" in the first two messages and "0.0" in the third. They look inconsistent, but changing them would change what users see, and that is not what this task is for. The surrounding conditions, the lookup keys and `count_of_exceed_years` stay as they are.

Nothing else in the method should need to change, though I should still check the rest of the method for any other use of the name. A test should pin down that `MessageTwo` produces exactly the same text as before in all three cases. These are the exceeds-at-beginning case, the exceeds-during-projection case and the d2-above-tolerance case. Each should use a sample GD value so the differing "00.0" and "0.0" formats stay covered.